The drafting table that the test harness builds has a magnifier that only registers itself with the service. It has no blender, renderer or animator, so nothing about the magnifier can be seen or checked. The harness's "look" command should be able to report the shapes of the level and, when the magnifier is showing, where it sits in grid units. This lets tests assert what a player would see.

Right now the harness adds a bare RegisterMagnifierToService on a "Magnifier" object under the table. The real magnifier probably also carries a Schatzaffe.UI.MagnifierBlender that drives a MeshRenderer's material colour and an Animator with an "isVisible" bool. Look will find the magnifier through GetComponentInChildren<MagnifierBlender> on the Drawing and read GetBool("isVisible") off its Animator. On the stripped-down object, both of those find nothing.

So I'll build the Magnifier with B.Obj, giving it the register component, a MeshRenderer and an Animator. The renderer needs a sharedMaterial (a plain new Material(null)) so the blender has something whose colour it can set. The Animator needs an "isVisible" bool parameter so that GetBool doesn't warn or fall back. Then I add the blender and set its serialized meshRenderer and shaderPropColor ("_Color") fields. The blender presumably reads these when it fades. I'd rather wire the real component than have Look keep its own record of visibility, because that would drift from game behaviour. I'll also update the header comment. A test should show that the magnifier line appears in look output only once the blender makes it visible, and that the grid position it prints uses the Transform mode.